The item cell's sprite-setup coroutine and drop handler use local variable names that are hard to read or misleading: a misspelled item amount, a category variable named after a getter, one-letter child suffixes for the image and lock transforms, a terse name for the dragged cell's inventory index, and a drop flag whose name suggests "equip" when being true actually means the drop is refused. Anyone touching the equip and drop rules misreads them. The names should say what each value is, with the cell's behaviour unchanged in every case.

Today `f_set_spr` finds two children, "cell_img" and "cell_lock", and keeps them in `child_i` and `child_l`. It parses a stack count into `itam_amount` from the third part of a slash-separated id, trims the id to five characters, and stores the three-character category in `get_cat3`. That category drives the lock rules for slots 900 and 903, the stack-count text, the centred large text for category 909, and the zoom marker. In the drop handler, `ch_equip` starts false and is set true by the choker/dress rule, the ring-change rule, dropping the same item, a slot that doesn't list the dropped category or id, a locked target, and the stack-delete case. It is reset to false for panties onto 902, the back-on-air slot 996, and the shelf slot 995. The move only happens when `ch_equip == false`. `dr_expen` holds the dragged cell's `cell_ref` in the 92000 gacha path.

The problem is readability, not behaviour. `ch_equip` reads as "change equipment", yet true means the drop is blocked. Every rule has to be read backwards. `itam_amount` is a typo, `get_cat3` sounds like a method, and `dr_expen` says nothing about being an inventory index. These names make the drop rules easy to get wrong the next time someone adds a slot exception.

I'm renaming rather than flipping the flag's meaning. Inverting `ch_equip` into something like an "allowed" flag would mean negating every assignment and the final test across a long branch with nested conditions. That is a real chance of a logic slip for no functional gain. Calling it `refuse` keeps each assignment's value exactly as it is, and it makes the existing intent read naturally: "refuse = true" on a locked slot, "refuse = false" for the shelf exception. The others become `item_amount`, `item_cat`, `cell_img`, `lock_img` and `drag_ref`.

I need to watch for collisions. The class already has a field `cell_lock`, which the lock rules assign. Naming the lock transform after its child object would shadow that field and make `cell_lock = 1` fail to compile. That is why it becomes `lock_img`. I still need to check the class for an existing field or property called `cell_img`, `item_cat`, `item_amount`, `refuse` or `drag_ref` before settling on them, since a local would shadow it inside these methods. The strings passed to `transform.Find` stay "cell_img" and "cell_lock", because those are object names in the prefab and not variables. The comments that explain the "0" prefix parse and the empty-cell alpha stay valid as written.

All of these are locals inside two methods, so nothing outside the file refers to them. Every use has to be renamed consistently, though. That includes the lock-image toggling, both sprite branches, the empty-cell colour code, and each `ch_equip` assignment, including the ones far down the drop handler after the gacha block. Missing one would either fail to compile or, in the drop handler, leave a stale name only if a same-named field existed, which the collision check covers.

A test should confirm nothing moved. A stacked item in an allowed category with an amount above one still shows its count, and "90001/0/" still shows no count. Category 909 still gets the centred 60-point text. Slot 900 still locks 300 and 310, and 903 still locks 904. The lock image still follows `cell_lock`. On the drop side, same-item drops and drops onto locked slots are still refused. The 996, 995 and panties-onto-902 exceptions still go through. The 92000 gacha swap still writes `equip[11]` into the dragged cell's inventory index.